Two things go wrong in operation handling. Creating an operation can crash when the operation has no job attached. When registering the pseudo task fails, the operation never finishes and stays waiting forever. Both cases should end cleanly, and a failed registration should release and complete the operation.

The factory method builds the operation with an object initializer that includes a nested `Job = { Type = type }`. That nested form does not create a Job. It assigns `Type` on whatever `Job` the constructor left in place, so if `Job` is null the initializer throws a NullReferenceException. I'm moving the assignment out of the initializer and guarding it with a null check. I'm not creating a new Job here, because whether an operation should always own one probably depends on the constructor or subclass, and I still need to check that. In the `RegisterPseudoTaskResponse` callback, the error branch simply returns. Its own comment admits the operation then stays waiting. I'm calling `CleanUpAndDone()` before returning, so a failure releases resources and completes the operation, and I'm updating the comment to match.

Tests should cover two things. Creating an operation whose `Job` is null must not throw, and one with a Job must still get its `Type` set. A response with `HasError` must lead to the operation finishing rather than hanging.